Right now the second chance after a level-losing mistake (burnt food, the bin, a customer who left) is sold only once per level, and always at the first-tier price. The same is true of buying more time or more customers. Players should be able to buy a second chance up to five times a level, with the whisk cost rising with each purchase. That way a good run is not cut short after one forgiven error.

Today the fix-error popup always shows and charges GameSetting.priceBuyNSC1, whatever has happened earlier in the level. GameManage only opens the popup once, because a private fixErrorUsed flag blocks any repeat. SupportTracking.need_more_second_chance already goes up on each purchase, so it can serve as both the per-level count and the price index. I'll add a Price property to the popup that chooses among priceBuyNSC1 through priceBuyNSC5 by that counter, clamped with Mathf.Min to index 4. OnEnable will display that price, and ClickBuy will check against it and deduct it. The clamp keeps the array safe even if the counter somehow goes past five.

GameManage needs the matching edit: drop fixErrorUsed and gate on need_more_second_chance < 5. NeedBuyCus gets the same tiered pricing from need_more_time_count and need_more_cus_count. EndLevel gets a five-purchase cap, and the time popup is chosen only when time has actually run out. CustomerLeft should no longer return after calling CallGameLost, so that a forgiven leave still lets the next customer come. The counters are probably reset per level somewhere else, which I should confirm. Tests should check that a forgiven mistake lets play continue, that the price rises between purchases, and that having too few whisks opens the IAP prompt and takes nothing.